When a tagged value's text has a "~" directly before the "~"+id end marker, as in "abc~~id", the parser misses the end marker and runs past where the value should stop. Any "~" that breaks a partial match should still be able to start a new one, so values end in the right place.

In the getValue state, nextEndSepIndex counts how many characters of strEndSeparator ("~"+id) the text in _extTags has matched so far. On a mismatch the count goes straight back to 0, so the mismatching character is never checked as the start of a new match. With "~~id", the first "~" raises the count to 1. The second "~" fails against the first id character and resets the count to 0. The following id characters then fail against the leading "~", and the real separator is never found. The fix is to restart at 1 instead of 0 when the mismatching character equals strEndSeparator[0].

I am not building a full prefix-function fallback. That would only matter if id itself contained "~" and part of the separator overlapped with itself, which probably does not happen, though I still need to confirm how ids are formed. The matching branch stays as it is. Tests should cover "abc~~id", "~x~id" and a plain "value~id", and check that each value ends exactly before the separator.